Requesting delivery availability ("livrabilité") for a customer from the business partner form does not reach the server properly: the request file goes to the wrong remote folder and is encoded with a key prefix the rest of the client no longer uses. The request should arrive where the server expects it, in a form it can read.

Today the form writes a request file named from a SHA1 of "livrabilite:" plus the card code. It encrypts the card code with a key built from a literal prefix, B1MLogin and pwd, then uploads it with FTP.FTPSend. The remote path starts with NomFicNotif, which by its name is probably a notification file name, not the send directory. The other senders (modSender, clsDefaultSender) upload under FTPDirSend, and they and modGetter now build their keys from "CLE_CHIFFREMENT_A_DEFINIR". This form still uses an older prefix, so its key differs from theirs.

I'm making the path FTPDirSend & "/" & FTPDirSendLivrabilite, and I'm using the same prefix as the rest of the client. Both changes are plain substitutions. The rest of the key (B1MLogin & pwd) stays as is. SendServerNotif still runs only when FTPSend returns True, so a failed upload still triggers no notification. A test should check that the file lands under FTPDirSend/FTPDirSendLivrabilite and decrypts with the shared prefix. The server side probably needs a look to confirm it reads this folder and key.